The XJZH page (Page_FLYSJC_XJZH) does not build because it uses a POINT type that the project cannot resolve for reading the mouse position. The cursor read must compile and still return screen coordinates, so the column pickers keep opening at the pointer.

Today the page declares GetCursorPos from user32.dll with a ByRef POINT parameter. It creates a POINT in two places in the cell-click handler: for column 3 in one branch, and for column 3 or 5 in the other. The RecheckDate handler for column_index 3 does the same. POINT is probably not defined anywhere the page can see, so all of these fail together. I could add a small sequential structure of my own. But System.Drawing.Point already holds two 32-bit integers, X then Y, in that order, which is the layout the declaration's comment asks for. So I will use it in the Declare and at every call site, with no new type. I still need to check that the project references System.Drawing and that no other file names POINT.

The popups read curse1 and the_point the same way as before. GetCursorPos's return value is still ignored, so on a False return the point stays at its zero default. A manual check should confirm that clicking columns 3 and 5, and the RecheckDate column, opens Fast_window or Fast_window_SJSH at the pointer's screen position.